Posting a client receipt's cost-centre journal line fails when the receipt has no document date. The same line posts fine when a date is set. A receipt without a document date should still post its journal line, with DOCDATE left empty (NULL) rather than failing. Receipts with a date must keep storing that date. This matters because an undated receipt currently cannot be saved at all.

This method builds the INSERT INTO JOURNAL statement as a string. It always lists the DOCDATE column and the @DOCDATE placeholder. Further down, the @DOCDATE parameter is apparently bound only when dtDocDate differs from System.Convert.ToDateTime(null), which is DateTime.MinValue. So for an undated receipt the SQL refers to @DOCDATE but no value is supplied, and the insert fails. The column list and the parameter binding disagree about when DOCDATE takes part.

One option is to always bind @DOCDATE and pass DBNull when no date is set. I prefer to make the statement follow the rule the parameter code already uses. When no date is set, I leave both the DOCDATE column name and the @DOCDATE placeholder out, under the same test against System.Convert.ToDateTime(null). The column list, the values list and the bound parameters then always agree, and the parameter code below stays as it is. I'll add a short comment linking the two conditions so they stay in step. This depends on JOURNAL.DOCDATE accepting NULL and having no non-null default. That is probably the case, but the schema needs a check.

The test should post two lines on the same command. The first keeps the receipt's default date and should store DOCDATE equal to that date. The second sets DocDate to DateTime.MinValue and should succeed with DOCDATE IS NULL. Reusing one SqlCommand across both calls also checks that leftover parameters from the first call don't break the second. Other JOURNAL inserts that use the same DOCDATE pattern probably deserve a look too.